Picking a file that isn't a real image for a grid row's Image cell currently fails badly. The non-image bytes get stored in the row anyway, and the load then throws. The user should instead get a clear warning, and the row should stay as it was.

Right now the handler reads the chosen file into `bytes` and writes them straight into `e.Cell.Row.Cells["Image"].Value`. Only after that does it build a `MemoryStream` and call `new Bitmap(stream)` for the cell's appearance. When the file isn't a decodable image, the `Bitmap` constructor throws `ArgumentException`. By then the bad bytes are already sitting in the row, and the exception escapes the event handler. The fix is to decode first and commit afterwards. I create the stream and the `Bitmap` before touching the cell value. I catch `ArgumentException`, show a warning message box, and return early, so the value, the appearance and the later `UpdateData` never run.

I deliberately keep storing the raw bytes rather than re-encoding, as the existing comment says. The decode only validates the file and supplies the preview. Other exception types, such as `OutOfMemoryException`, probably need a look too. A test should pick a non-image file and assert that the cell value is unchanged and no pending edit exists.